Pressing Single Sweep while an earlier single sweep is still being displayed can show a stale trace: the display timer keeps its old rhythm and may update before the new acquisition has had time to arrive. Each press should show the trace from its own acquisition.

Today btnSngSweep_Click sets makeOneSweep, zeroes SingleSweepUpdates, runs one tmrMeas_Tick at once to arm an acquisition, then sets tmrSingleSweep.Enabled to Not contSweep. If tmrSingleSweep is already running from a previous press, setting Enabled to True again does not restart it, because a WinForms timer keeps its countdown. Its next tick can therefore come well under an interval after the new arm. That tick counts as one of the three updates, so the display can use up its updates on the old trace. To fix this, I turn the timer off before arming and back on afterwards. That restarts its interval, so the acquisition always gets a full interval before the first update.

In continuous mode the end state is unchanged, since the timer ends up disabled as before. I should still check whether tmrMeas_Tick itself touches tmrSingleSweep. A test should press single sweep twice in a row and check that the timer starts its interval again from the second press.